The class-list form's code is hard to read and carries dead weight. At load it builds a zero-padded Persian date string that nothing uses. When a student is checked it formats two date-picker values into fields that nothing reads. Several fields are declared and never touched. The ones that do matter have one- or two-letter names like s, sp, sName and m, which hide what they hold. I want the unused state and work gone and the remaining fields named for their purpose, with no change in what the form shows, queries or prints.

Today Form1_Load begins by asking a PersianCalendar field for the current month and day. It pads each to two digits and joins them with the year into em. The comment on that block already admits nothing reads em. The class has other fields with no readers: NameSchool, pa and pb. The same goes for pppb and pppc, which clstStudent_ItemCheck fills on every call from pdpb and pdpc. The values that reach the report come from pdpa and the other parameters set on sdaKarname.SelectCommand. None of them come from these fields. So part of the work is wasted on every load and every check, and a reader has to trace each of these names to learn that it leads nowhere.

The second problem is naming. The selection handler takes the selected item and splits it on ':'. It then rejoins everything after the first part into s, splits that on '/', and builds cls from every piece after the first. The comments explain the format well, for example "کلاس:10/2" giving base "10" and cls "2". The names still fight the explanation. s, sp and sName say nothing about holding the class text, the colon-split parts and the base-plus-class pieces. m is the MessageConnection behind both SqlCommand instances. I plan to rename them classText, itemParts, baseAndClass and connection.

I considered keeping em and the Persian calendar in case a date is wanted later. Nothing in this form uses them, though, and someone who needs them can add them back. I also considered folding the parsing into a helper. That would change structure beyond what is asked. Keeping the same loops under clearer names is easier to check for sameness. I am not touching NameClass or cls, or the order in which "چاپ همه..." is added to clstStudent. The item-check logic depends on that entry sitting at index 0.

The rename has to be complete. The base value feeds the label text, the @Base parameter of Usp_Name_Class, and the @Base parameter of sdaKarname in both the print-all branch and the single-student branch. All of these must switch to baseAndClass[0]. Every use of m.ConnectionData must become connection.ConnectionData. Before deleting the dead fields I still need to search the rest of the class, including the designer half of the partial class, for em, pa, pb, pppb, pppc, NameSchool and p. If any of them is referenced there, the build will say so. Only the reads of pdpb and pdpc go away. The controls themselves stay as they are in the designer.

On edge cases, the parsing keeps exactly its current shape. An item with extra colons still has them dropped. An item with more than one '/' still concatenates the later parts into cls. The null check on each split part stays. An item with no '/' still yields only baseAndClass[0]. Dropping the date block removes five calls to PersianCalendar at load. Dropping the pdpb and pdpc formatting removes two ToString calls per check. Neither result reached any output.

A test should load the form and confirm the class list still fills with "کلاس:"-prefixed items. Selecting "کلاس:10/2" should set the label to "کلاس : 10/2" and send "10" and "2" as @Base and @Class to Usp_Name_Class. Checking index 0 and then a single student should pass the same base, class, name and pdpa date values to sdaKarname as before.